The main menu definitions do not list some commands that already exist. Nothing under File offers View Report. The Tools menu lacks the Next Action Capture wizard and the Goal Progress tool. Users therefore cannot reach these features from the menu bar. All three should appear in their menus, in a sensible order, so users can find and run them like the other wizards and tools.

The `mainMenus` table in `MainForm2` is an array of string arrays. The first entry of each array is the menu name ("File", "View", "Tools") and the rest are command names. The File list stops at "FileNewMetric". The Tools list runs from the planning and capture wizards through "ToolsGoogleCalendarSync". It has neither "ToolsNextActionCaptureWizard" nor "ToolsGoalProgress", even though the command handler already routes `ToolsNextActionCaptureWizard` into `RunTool`. I am adding "FileViewReport" at the end of File. I am putting the next-action wizard beside the project capture wizard, and goal progress after wish brainstorming, so wizards stay together ahead of the options and sync entries.

Other pieces have to line up with this. The handler's tool branch needs `ToolsGoalProgress` added so Execute reaches `RunTool`. `RunTool` probably needs a case for it, which I still have to check. The `Commands` enum must contain these names, and it is probably matched to these strings by name. `ViewReport` is being widened to cover goals, projects, metrics and result areas. A test should confirm that each menu string resolves to a defined command and that choosing the new items runs their handlers. It should also confirm View Report does nothing when no reportable record is selected.